Opening a mail only shows "Mail {id}". It shows no title, no text and no attachment, and the attachment of a single mail cannot be collected from the detail screen. Players need to read their mail, see what it holds and collect it with Confirm.

The protocol messages carry too little for this. MailAttachmentAck has only its CMD constant, so the client cannot tell whether a collect succeeded or which mail it applied to. MailDetailInfoAck holds only MailInfo, so the net task can do no more than set isSuccess to true. The mail detail info has InstanceId, DeleteAfterRead and IsRead but no link to a config row. I am adding Result and InstanceId to the attachment ack, a Result to the detail ack, and a ConfigId to the detail info. With ConfigId the client can look up the ConfMailInfo row for the title, content and attachment. That is better than sending the text in the message, because the config is already loaded on the client.

The new fields take the next free ProtoMember numbers, so existing fields keep their wire tags. The server stub and the config table still need a look so that they fill these fields in. Tests should pin down a mail that has an attachment: its text shows, exactly one MailAttachmentReq goes out, and the items are granted. They should also pin down a mail without an attachment: Confirm only closes it and sends no request.